The report controllers are hard to read and maintain because of noise that does nothing. Several locals have misleading names: a year span is called `timeout`, the second report used for totals is just `r`, and the day count is `sub`. Query results are converted to lists again even though they already are lists. Values are passed through a format call that leaves them unchanged, and some variables only alias others. Please tidy this up so the code says what it means. Every endpoint's JSON output, parameters and paging must stay exactly as they are today.

Right now the option lookup builds the year dropdown with a local named `timeout` set to 10. It feeds `Enumerable.Range(currentYear - timeout, timeout + 1)`, which gives the current year and the ten years before it. Nothing here is a timeout. The value is a span of years, so I'll call it `years`. The range expression stays exactly the same, so the list of options does not change.

Many paged actions end with `var models = report.Query<T>(); models = models.ToList();` and then call `ToPaginable`. The PlanData action even assigns `models` into a `List<PlanData>` local, which tells me `Query<T>()` already returns a `List<T>`. The other controller declares its result as a `List<SvcqualityDepintervalModel>` as well. So the extra `ToList()` only copies the list and throws the original away. The dispatch action is worse: it already ends its `OrderBy`/`ThenBy` chain with `ToList()` and then calls it again. I'm dropping these reassignments and the `model` alias and paginating `models` directly. Another route would be to drop `var` and spell out `List<T>` everywhere. That isn't needed, and it would only add lines the compiler already infers.

The route-name and station-name filters wrap their input in `string.Format("{0}", x)`. For a string argument that returns the same text, so I'll pass `routeName` and `searchchar` straight in. I'm leaving the filters that really add `%` wildcards, such as license and VIN, untouched. That way the value bound to each parameter is the same as before. Whether the route filter should match partially is a separate question that I'm not settling here.

In the route-info action, the second report that computes totals is named `r`, and the inclusive day count is named `sub`. I'll rename them to `totalReport` and `days`. The parameters added to it keep the same names, values and conditions, and the averages still divide the summed opmile and passflows by that count and round to two places. The existing comment explains why a second query is used, and it still applies. I'm not changing the arithmetic, so however it behaves today when the end date is before the start date, it will behave the same afterwards.

The same kind of cleanup is needed in the service-quality controller. There, `listeChart` only aliases `list` and is returned as `eChartRows`, so I'll return `list` directly. The `data1`/`data2` temporaries each get used once, so I'll add those expressions inline. The chart series receive the same values in the same order, and the per-date grouping is unchanged.

Since this is meant to be purely a readability change, a test should check that nothing visible moves. The year option list should still contain eleven consecutive years ending at the current year. Each paged endpoint should return the same `ToPaginable` page for a given `currentPage` and `pageSize`. The route-info `Total` entry should carry the same sums and rounded averages for a fixed date range. The station search should still return every matching record unpaged. The depinterval response should keep `eChartRows`, `dates` and `Charts` with identical contents. Comparing serialized JSON from before and after against fixed data would pin all of this down.